The enumerator wrapper under Il2CppRewired.Utils.Classes.Data reads and writes its native fields through the wrong field handles. Its three accessors (the dictionary reference, the current field value and the inner key/value enumerator) compute their memory offsets from field-info pointers named for entries, a last field and pairs. Those names do not match the native fields each property is meant to expose. The accessors should resolve the dictionary, the current field and the inner enumerator respectively, so reads and writes land on the right native memory and callers get correct values.

Each accessor in this nested enumerator works directly on native memory. It takes the object's address from Il2CppObjectBaseToPtrNotNull, adds il2cpp_field_get_offset of a stored field-info pointer, and then reads or writes at that location. The reference getters read a raw pointer and map zero to null, or wrap anything else through Il2CppObjectPool. The setters store through il2cpp_gc_wbarrier_set_field using Il2CppObjectBaseToPtr, so null writes a zero. The Field getter boxes the bytes at its offset with il2cpp_value_box, which gives the caller a snapshot.

The problem is which handle each accessor passes in. The dictionary-style reference property uses NativeFieldInfoPtr_Entries. The Field property uses NativeFieldInfoPtr_LastField. The property typed as IEnumerator<KeyValuePair<string, SerializedObject.FieldOptions2>> uses NativeFieldInfoPtr_Pairs. The handles this type should be using are NativeFieldInfoPtr_Dictionary, NativeFieldInfoPtr_CurrentField and NativeFieldInfoPtr_InnerEnumerator. Related code in other wrappers is moving the same way, with field handles such as SharedInstance and CachedSingleValue now referred to by descriptive names. The old names here probably either no longer exist, in which case the file won't build, or point at other fields. If they point at other fields, the pointer reads reinterpret unrelated memory and the write-barrier stores corrupt a neighbouring field. I still need to check the static initializer to confirm which handles it actually assigns.

The fix is to point each accessor at its matching handle and leave the access pattern alone. I could wrap il2cpp_field_get_value and il2cpp_field_set_value instead of doing offset arithmetic. That would add a different calling path for no benefit, because the existing arithmetic is correct once the offset comes from the right field. I am keeping the write barrier on the reference setters, because a plain pointer store would hide the new reference from the collector. I am also keeping the per-access offset lookup so the code stays consistent with the other generated accessors.

For edge cases, null handling has to stay symmetric: a zero in the native slot reads back as null, and assigning null clears the slot. The Field getter still returns a boxed copy, so code that changes the returned value must not expect the enumerator's stored current field to change. The comment on the inner-enumerator setter refers to "the same write-barrier store as Entries". That wording may need adjusting so it doesn't point readers at a handle this type no longer uses for that property. I won't rename the properties themselves, because callers bind to them.

Beyond this file, I should search the project for any remaining references to NativeFieldInfoPtr_Entries, NativeFieldInfoPtr_LastField and NativeFieldInfoPtr_Pairs on this type. I also need to confirm that the static constructor looks up Dictionary, CurrentField and InnerEnumerator by those exact native names. If a lookup resolves to zero, il2cpp_field_get_offset would return a bogus offset and every access would go wrong silently.

A test should create a native instance of this enumerator and assign a dictionary and an inner enumerator through the properties. It should then read each native field back by name with the runtime's own field getter and confirm the stored pointers are the ones assigned. Assigning null should read back as null. The test should also set the current field natively and check that the Field property returns matching contents, and that changing the returned box leaves the native field unchanged.